The rank tier popup builds up completion callbacks across opens. Every time it is shown again, the background and confirm button still hold earlier callbacks, so old actions run again on later closes. Closing should run only the callback from the latest opening.

Right now Init calls Open and then, if onComplete is non-null, adds it as a new listener on bgTrigger and on confirmButton.onClick. Nothing ever removes those listeners. The popup gets reused, so after a few opens one close fires every callback ever passed in. The doc comment on Init already admits this. I could remove the listeners on close, but the confirm button receives a wrapping lambda, so I have no reference to pass to RemoveListener. RemoveAllListeners would also wipe the Close wiring done in Awake.

Instead I'll store the callback in an onCompleteCallback field. In Awake I register one invoker on each control that calls it null-safely. Init then just assigns the field, so a null onComplete now clears the previous callback instead of leaving it in place. I'll rewrite the comment. A test should open the popup twice with different callbacks, close it, and check that only the second callback fires, exactly once.